The gateway heartbeat code in GatewayClient stores Random.Shared in a throwaway local before using it once. It adds noise and reads like per-call state when none exists. I want the jitter calculations written directly, with heartbeat timing left exactly as it is today.

In the hello handler, the first heartbeat is delayed by the interval times a random fraction in [0, 1). After a forced beat, the timer is reset to fire at the interval times 0.7 times another random fraction, and then once per interval. Both spots assign Random.Shared to a local called random and call NextDouble on it in the next statement. That local carries nothing, because Random.Shared is already one shared instance. So I'll call Random.Shared.NextDouble() inline and keep the existing comments and multiplications untouched.

The timer's Change call and the null check on _heartbeatTimer stay exactly as they are. Behaviour does not change, so no new test is strictly needed. An existing timing test, if there is one, should still hold: the first beat falls within [0, interval), and the post-force beat falls within [0, 0.7·interval). The same one-use-local cleanup is being applied elsewhere in the codebase alongside this.